When you drag a distributed load toward the right end of the beam, only its start position is kept on the beam, so its end can land past the beam's end. Dragging it past the right end should stop it with its end exactly at the right end, and its span should stay intact.

`dragTo` turns the screen location into a model position along the beam. It clamps that position between 0 and `beamView.beamLengthInModelUnits` and compares it with `model.displayReferencePosition`. For a point load that clamp is right. For a distributed load the reference is probably its start, so clamping only the start to the beam length lets `position2` run off the beam by the load's span. The fix is to lower the upper bound by the span, `position2.value - position1.value`, when the model is a `LoadModelEx`. That keeps the clamp in one place and does not need a second check on the end after the move. Other models still clamp to the full length. The left end needs nothing new, since the start can't go below 0.

The test opens a design with a distributed load from 1 m to 2.5 m and drags it far to the right. It should assert that the positions come out as (4.5, 6.0). That pins both the clamped start and the kept span of 1.5, with the end sitting at what is probably a 6 m beam end.